In this supplies-by-budget report, a run where no resource types or explosion parameters were supplied stores the values it builds from the check boxes and the default activity level. Later runs then reuse that stale selection and ignore changed check boxes. Values the caller did not set should apply to the current run only, so each run reflects the current selections.

Right now the report checks TiposDeRecursoAdmitidos and parametrosDeExplosion for null. When they are null it assigns them: the types come from ObtenerTiposSeleccionados(), and the parameters are built at NivelDeExplosion.Actividad. Because the fields are written back, the next run sees non-null values and skips both fallbacks. The user's later check-box changes are silently ignored, and the parameters stay tied to the old type set. The null checks are meant to let caller-provided values win. They should not also cache a derived default.

The fix is to resolve both into locals, tiposAdmitidos and parametros, using the null-coalescing fallback. The locals feed ServicioExplosionPorPresupuesto, and the fields stay untouched. A caller-set value still takes precedence. If only the types were set, the parameters are still built from them. I'm applying the same pattern to the sibling reports that have the identical write-back, so they behave consistently. A test should run the report twice, changing the Incluir check boxes between runs. It should confirm the second run uses the new selection and that both fields are still null afterwards. It should also confirm that explicitly assigned parameters are still honoured.